The GEPSFBJGZDSyncStrategy source file, like many other files in the business modules, carries using directives for namespaces it never uses. This clutters the file, hides its real dependencies and gets in the way of later cleanup. Only the imports the class actually needs should remain.

The file opens a namespace block and imports a long list of namespaces inside it. Several look unrelated to what a sync strategy with Excel support touches: MathUtils, SPObject, Common.Utils, Core.Query, OPEnvironment, OPWorkRoom, WinForm.Commands and GSP.Common.Command. I plan to drop those and keep System, ClientFramework, ClientFramework.Triggers, GEPS.Data, GSP.Core, GSP.WinForm, System.Windows.Forms and C1.C1Excel. The same cleanup is going on across many other module files, so I am following a consistent pattern rather than reorganising anything.

The risk is an extension method, or a type name used only in an attribute, or a type used in a region I don't read carefully, that resolves only through one of these namespaces. Ambiguity between same-named types in the remaining namespaces could also shift. I won't change any behaviour. The check is simply that the project still builds with no new errors or ambiguity warnings and that the FBJGZD sync still runs as before.